The retry loop in this Office utility has its check-out condition inverted. It keeps retrying while the file is not checked out and stops once it is. The loop should keep retrying while the file is still checked out and stop once it no longer is, so the operation ends in the intended state.

Right now the loop condition is `DispatcherUtility.Invoke(() => !this.file.IsCheckedOut()) || firstTime.Value`. The first pass always runs, because `firstTime` starts true. After that, the loop repeats every 100 ms for as long as `IsCheckedOut` returns false. That is backwards for a loop whose work probably moves the file out of the checked-out state. If the file is already checked in, it spins with no limit. If it is still checked out after a failed attempt, it quits early. The comment above the loop describes the same inverted logic, so it is wrong too.

I only need to drop the negation inside the dispatcher lambda and correct the comment. The call stays inside `DispatcherUtility.Invoke`, because `DoWork` runs on a pool thread. The first-attempt behaviour also stays. Attempts are still unlimited, so a file that never leaves the checked-out state keeps the loop running forever. A test should pin three things: the first attempt always runs, the loop retries while the file reports checked out, and it exits as soon as the file reports not checked out.